The tabletop presenter no longer compiles. The board geometry now reports anchor and corner coordinates as double rather than float, and the presenter passes those values straight into Unity's float-based vectors when it draws the facing-arc lines around a selected body. The project should build again and draw the arc overlays where it did before, without changing how geometry is computed.

When a body is selected, the presenter draws four arc-boundary lines at offsets of ±90° and ±135° from its facing. Each line runs from the body's anchor out to a point at the footprint's half-width plus one. The start and end points are built as Unity Vector3 values from anchor.X and anchor.Y. Those coordinates are now double, and C# has no implicit conversion from double to float, so the constructor calls fail to compile. Sin and cos of the angle are already float, as is the radius, so the anchor components are the only double operands.

I could convert SpatialGeometry's results back to float at the source, but the wider precision is probably intended for the rules side. Unity only needs float at the render boundary, so I cast anchor.X and anchor.Y to float wherever they meet Vector3. This matches the token view, which makes the same casts on its position and footprint corners. The values are board coordinates in feet, so losing precision in the cast is harmless for display. Other uses of Anchor or Corners in the presenter still need a check for the same mismatch. The test to pin down is that the two endpoints of each arc line land where they did before the type change.